Each test class that drives the menus (inventory, purchases, Play Games, story mode) keeps its own private helper for answering the game's message box, and the copies have drifted. One finds the box differently, one presses OK when the box has it, one returns the title and another doesn't, and one doesn't advance the engine afterwards. A fix in one copy never reaches the others. I want one shared way to answer a dialog, with the same behaviour in every test, so a dialog-driven test reads the same wherever it lives.

In the inventory tests, Answer takes the last MessageEvent from FindObjectsOfType, reads its TitleField text, invokes YesButton or NoButton, runs the engine for a second and returns the title. The purchase tests' copy finds the box through MenuScene.Find, prefers OkButton when it is set, runs the engine and returns the title. The Play Games copy returns nothing. The story mode copy doesn't even run the engine. None of these differences is deliberate. They are copies that drifted apart, and since every copy finds, clicks and sometimes reports a dialog, they belong beside MenuScene.Find in the shared MenuScene helper. The Play Games tests' Logged helper moves there too, since it is the same kind of scene-driving utility.

The shared version has to cover every caller. It must press OK on single-button boxes for the purchase flows, return the title for the asserts, and advance the engine by a second so the next dialog or state change has settled. Picking the box is the delicate part. The inventory puzzle purchase answers "Buy Puzzle" and then immediately expects "Insufficient Coins", which is presumably why that copy took the last box found. The shared lookup still needs a look to confirm it finds the newest box and not one that is closing. I also read the title before clicking, because the click may tear the box down. The story mode callers already run the engine afterwards, so the extra second there is probably harmless, but I'll check it.

Nothing in the inventory tests changes except the call sites. The asserts on "Insufficient Coins", "Buy Puzzle", coins, item progress and unlock counts stay as they are. If the slot machine refusal, the gallery's three-purchase sequence, the purchase restore dialogs and the Play Games sign-out all pass unchanged through the one helper, the helper behaves the same as every copy it replaces.